The metaclass factory singletons across the data-access layer are exposed under short, meaningless field names such as `ezq` and `ezr`, and they differ from class to class. Callers, including the tests, have to know each arbitrary name to reach a factory's shared instance. Every factory should expose its singleton under one predictable, readable name, so that code referring to factories reads clearly and consistently.

In TUniTransaction, the nested TransactionFactory keeps its shared instance in a public static field named `ezq`. The static constructor assigns that field and then forces TUniTransaction's class constructor. SQLMonitorClass() returns `TUniSQLMonitor.SQLMonitorFactory.ezr` directly. SQLMonitorFactory already has a `new` Instance property that just wraps `ezr`, so a readable name exists there, but here the code reaches past it to the raw field. The cause is plain inconsistency: each factory picked an unclear name, and callers follow whichever one they find.

I'm renaming each factory's singleton field to `Instance` everywhere. For SQLMonitorFactory, that means folding the wrapper property and the field into one `public static new SQLMonitorFactory Instance` field. I'm renaming rather than adding forwarding properties, because aliases would keep both names alive, and that inconsistency is the problem. In this file, SQLMonitorClass() switches to `.Instance` and TransactionFactory's field becomes `Instance`. The parent reference `TDATransaction.TransactionMetaclass.Instance2` stays as it is. The initialization order in the static constructor must not change: the instance is assigned first, then RunClassConstructor runs. Every reference to the old names across the project has to move too, tests included, or the build fails. Compiling the solution is the main check. A test should confirm that `TransactionFactory.Instance` is non-null after first use.